LZMA2 compression and decompression report progress only through the async progress interface: the share of the source read, plus a cancel request. The application has no way to watch the raw byte counts of a running compress or uncompress, and no way to stop one from its own code. We want the application to get the bytes read and written so far while the coder runs, separately for compression and uncompression, and to be able to stop the operation by its answer. A stopped run should end as cancelled, and its partial output should not be left behind.

Today `run` takes an initialised `lzma_stream`, reads the source in 64 KiB chunks, and feeds them to `lzma_code`. When a read returns nothing it switches to `LZMA_FINISH`. After each read it checks the `ProgressAsyncInterface` for a cancel request and reports the share of the source read. The compress and uncompress wrappers delete `dst` whenever the result is not OK. No caller-supplied callback is involved, so the application cannot see `total_in` and `total_out`, and it cannot veto the work.

I am adding a `CompressProgress` hook parameter to `run`. The public delegate fields `unityProgressCompress` and `unityProgressUncompress` live on the partial `LZMA` class. The compress path passes the first and the uncompress path passes the second, so each direction can be wired to its own callback. The hook is called right after each read updates `avail_in`, with `strm.total_in` and `strm.total_out`. A non-zero answer returns `Result.Cancelled`. I considered routing the decision through `progress.isCancelRequest()`, but that ties the hook to the async interface. A plain delegate can be set even when `progress` is null. The hook is checked before `progress`, so its cancel takes precedence.

The hook may be null, and then it must be skipped. Because a cancel is not OK, the existing cleanup in both wrappers already deletes the partial `dst`. `lzma_end` still runs if it sits in a `finally`; that needs a look. A test should check three things: the hook sees non-decreasing byte counts; a non-zero answer returns Cancelled and leaves no output file; and a null hook behaves as before. The viewer code that forwards the hooks to `curProgressCompress`/`curProgressUncompress` lives elsewhere.